The hotel search scraping code that walks the search-result panels and builds second-level area categories uses opaque local names, nnn for the result nodes and kt for the category being built. Anyone reading or debugging this loop has to work out what those names hold. The goal is for the locals to say what they are, the matched result panels and the area category, so the code is easier to follow. Scraping behaviour, the posted requests and the categories produced must stay exactly the same.

This block selects the div nodes whose id contains both "ContentMain_rptSearchResult" and "pnlaResult" and keeps them in a local called nnn. For each node it looks up an anchor and a count span. If the font elements check out, meaning the medium text ends with cat["name"] and the large text is non-empty, it builds a SiteCategory at level "L2" under the local kt. It fills in name, url, count and document, where document comes from a postback through base.htmldoc.GetByPost using __EVENTTARGET, an empty __EVENTARGUMENT and the encoded viewstate. Then it adds the category to list. The only problem is readability. nnn and kt tell a reader nothing, and kt is easy to misread in a block that already has cat, atag and countspan.

I'm renaming nnn to results, since it is the collection of search-result panels, and kt to area, since each L2 entry is an area under the parent category cat. This is a pure rename inside the method. The XPath strings, the null and Count > 0 guard, the InnerText conditions, the split on a single quote to get the postback target, and the GetByPost arguments all stay as they are. I'm not restructuring the loop or pulling helpers out, because keeping the change mechanical makes it easy to confirm that nothing else changed.

Both locals are only used inside this block, so nothing else in the file needs updating. I do need to check that no other local in the method is already named results or area, since that would either fail to compile or silently shadow it. No behaviour changes, so a test only has to show that parsing a saved search-result page gives the same L2 categories, with the same name, url, count and document, as before.